In the schedule's Regular scrollbar mode, the horizontal bar under the column list either does not show when all columns fit, or its track is not painted in the colour the part set, unlike the vertical bar. It should always stand under the list, disabled while the columns fit, and use the part's track colour.

The test opens dbiScheduleScrollbarOptions.Form1 and reads RowsBottom before switching options with Check on RadioButton5 and RadioButton8. I am extending it to pin down the state before those options change, the Regular case. The list's HScrollBar is the one at Left 0. When the columns fit it should stay Visible and not Enabled, rather than being hidden. When the control paints, that bar's track at its horizontal midpoint, five pixels below its top, should read the same colour as the vertical bar's track near its bottom, five pixels in and twenty up. Both should be the RGB 0, 114, 198 that the part sets.

The probable cause is that the schedule hides the list bar when nothing needs scrolling, or paints its track with a default colour and not the configured one. The fix probably sits in the schedule's scrollbar layout and painting code, which I still need to look at. It should reuse whatever path already colours the vertical bar's track so the two stay consistent. I compare pixels from the on-screen capture, because checking the ScrollBar properties alone would not prove the track is actually drawn in that colour. Selecting the bar by Left = 0 relies on it being the only HScrollBar at the control's left edge, so I need to confirm that before relying on Single.